The movement code for map roles works, but its local names hide what it does. Points that end a raycast are called "moveDir", one is misspelled "dwonMoveDir", the ground check result is a bare "bCheckRet", and the jump arc step stores a height in a variable called "x". A copied position is never used. Anyone tuning edge detection, ground snapping or the jump arc must first work out what each value means. I want the names to say what each value is, with the dead local gone. Movement, turning, falling, jumping and item pickup must behave exactly as before.

The per-frame movement routine runs several probes with Physics.Linecast. A horizontal probe goes ahead of the role against layers 9 and 11. Two downward probes, offset by m_dirMoveDetal, snap the feet to layer 8 ground. Five heel rays, spaced 0.4 units apart, reach four cells down to decide whether any platform is left below. Role types 0 and 4 use a probe just ahead to turn back at ledges, and type 3 uses a straight-down probe to decide whether to try a jump. Every one of these stores an end point of a ray, not a direction. Yet they are named moveDir, dwonMoveDir, moveDirForDown_start2 and moveDirForUp. Reading them as direction vectors is the natural mistake, and it makes the arithmetic look wrong when it is not.

The fix I want is naming only. Each end point gets a name that says which probe it belongs to and which end it is: front, down, heel, ahead, above or below. The ground result bCheckRet becomes onGround. It is assigned together with bBlockBottom and tested the same way in both branches, so the logic is untouched. In the type 3 branch the start point was only a copy of targetPos, so I pass targetPos directly and keep one variable for the point below. I considered adding helpers that build the probe points. I prefer to keep them inline: the offsets differ in small ways (checkScale - 0.1f, the 0.00001f and 0.5f margins, CellSpaceY * 4), and helpers would spread those constants out without making them clearer.

In the jump check, transform.position is copied into a local targetPos that nothing in that method reads. The rays there use transform.position directly. I remove the copy after confirming nothing later in the method refers to it. The up and down points become abovePos and belowPos. belowPos is also used in the type 3 branch of the movement routine, but each is a local in its own method, so they do not clash.

In the jump arc step, getBeiserPosY returns a height, but it is stored in "x", and the height derived from it is stored in "y". These become arcY and raisedY. I keep the expressions exactly as they are: raisedY is twice m_targetPos.y minus arcY, and the x scaling by raisedY / m_targetPos.y stays. That division can blow up when m_targetPos.y is zero, but that is current behavior and not this task's concern.

The edge cases are about keeping things identical. The ground assignment chain onGround = bBlockBottom = Linecast(...) must keep both targets in both branches. The signs of the m_dirMoveDetal offsets must stay as they are: minus for the first probe, plus for the fallback. The heel loop must still add the same offset to both ends. m_castHitInfo is shared and overwritten by every probe, and I leave the order of the probes untouched so that later reads of the hit point still see the same probe. The Chinese comments stay as they are.

No other file needs to change, since every renamed value is a method local. For checking, the useful test replays a fixed scripted level with one role of each type and records position and facing each frame. The traces should match exactly: ground snapping, ledge turn-back for types 0 and 4, the type 3 jump decision, the failure check from the heel rays, and the jump arc peak. A compile check also confirms that no old name is left behind.